Callers of the document category operations must pass a connection today, even when they have none and only want the default one. This affects loading categories, loading one category with its planification, and adding or updating categories. The result is noise at every call site, and these methods behave differently from other services that already treat the connection as optional. The connection should be optional, so that callers, including new tests and sync code, can leave it out and the existing default behaviour applies.

Four static methods take a required Connect parameter: LoadDocumentCategories, LoadDocumentCategoryWithPlanification, AddDocumentCategories and UpdateDocumentCategories. Other code is moving the same way. The sync service's AddBusinessSyncMessage is getting `connect = null`, and CheckExistingData is getting overloads that pass `null` for the connection. So a null connection is clearly meant to be accepted in the layers below. Callers who don't manage a transaction still have to write `null` out by hand.

The smallest fix is to give each `connect` parameter a default of `null`. Overloads without the connection would also work, but they double the public surface and gain nothing. A default keeps every existing positional call compiling, and those calls behave exactly as before. `connect` is already the last parameter in each signature, so the default is allowed there without reordering anything. Before relying on this, I still need to check how each method handles a null `connect` internally. LoadDocumentCategoryWithPlanification reads the domain id from SqlQueryService, not from the context. I assume null means "open or use the default connection", but I should confirm that the data access calls these methods make accept null rather than dereferencing it. If not, passing null explicitly would already have failed, and the default would only hide it.

There is no catch. Default values are bound at the caller, but callers compiled against this assembly already pass the connection, so they keep working without a rebuild, and source compatibility holds. A test should call each method without a connection and check that the parameter validation still runs. A null filter or null categories must still raise the argument exception from ParameterHelper.CheckNullParameter.